The RoleInfo data class, like the other protobuf contracts in the SOLVATOR namespace, still uses the old protobuf-net API. Its list and array members are marked with `Options = MemberSerializationOptions.OverwriteList`. Its clone and merge helpers call `Serializer.Deserialize(stream, type)` and the three-argument `Serializer.Merge(stream, instance, type)`. None of these compile against the protobuf-net version the project now uses. RoleInfo has to build again, and it has to behave the same. Lists must still be replaced rather than appended when an update is merged, and the clone and merge helpers must still produce the same results.

RoleInfo carries several collection members: `vocations`, `mapWholeScores`, `spriteInfos`, `serverFightDevils`, `eggs` and `titles`. Each is tagged with `Options = MemberSerializationOptions.OverwriteList`. That flag matters in the merge helper. It serializes the incoming RoleInfo `A` and merges it onto `this`. Without overwrite semantics, protobuf-net would append A's list items to the existing lists, and vocations or titles would duplicate on every update. The clone helper round-trips `this` through a MemoryStream and calls `Serializer.Deserialize(memoryStream, typeof(RoleInfo))`. The merge helper calls `Serializer.Merge(memoryStream, this, typeof(RoleInfo))`.

The protobuf-net library the project builds against probably no longer offers the `MemberSerializationOptions` enum, the stream-first non-generic Deserialize, or the three-argument Merge. The sibling classes are being moved the same way: VocationData, TownAoiData, SpriteInfo, RoleInfoList and the WC record types. So I am doing a mechanical port, not a redesign. Each `Options = ...OverwriteList` becomes the `OverwriteList = true` property on ProtoMember, which keeps the replace-on-merge behaviour. The non-generic deserialize becomes `Serializer.Deserialize(typeof(RoleInfo), memoryStream)`, with the type first. The merge becomes `Serializer.Merge(memoryStream, this)`, letting the generic overload infer RoleInfo from `this`.

I could have switched to the generic `Deserialize<RoleInfo>` everywhere. But the other classes are being moved to the type-first non-generic form, and keeping one pattern makes the port easy to review. I am not touching the `IsRequired = false` flags or the merge's follow-up logic. `updateVocationData` still runs when A's `level` is non-zero or any of `vocations`, `titles` or `spriteInfos` is non-null. Field numbers stay the same, so existing serialized data still reads.

A test should merge a RoleInfo with one vocation onto one that already has several. It should assert that the result holds exactly the incoming list, not a concatenation, and do the same for `titles` and the `mapWholeScores` array. It should also confirm that the clone helper returns an equal but distinct object. Any other contract still using `MemberSerializationOptions` somewhere in the project needs a look before this builds.